The table-array plugin 表配列 no longer builds against the reorganised core library. The primitive types now live in Landero.CoreLibrary. The plugin manager and the comparison interface have been renamed, and the plugin still uses the old names. It needs to compile again and keep its current row-matching behaviour, including the equality check used when searching rows.

Today 表配列 imports Landero.Model.ParserService and gets its type from PluginManager.LanderoType. In its row-matching code it calls IPComparable.Compare with CompareTypes.Equal. The surrounding library has moved on. Types such as 範囲型, 真偽値, 文字列 and 日時形式 now sit in the Landero.CoreLibrary namespace. The type lookup is PluginManager.GetLanderoType, and Compare takes an IPValueType plus an OperatorTypes value. So this file refers to names that the rest of the code has dropped or renamed.

The fix is a straight rename with no change in logic. I swap the ParserService import for Landero.CoreLibrary, call GetLanderoType in the internal constructor, and pass OperatorTypes.Equal. The argument is still an IPPrimitiveClass, and I assume that works as an IPValueType, but I need to check that. The AlignToString step runs only when both values have the same type, and that stays as it is. A test should confirm that a search by primitive value still finds the same rows, both for values of the same type and for values of mixed types. I still need to check that the remaining Model.Phrase and TypeModel imports resolve.